In the grade path trace, pressing Escape at the "Pick Direction (Enter to End)" prompt does not end the trace. The sweep repeats at the same point and asks again, so the user is caught in a loop they can only leave by pressing Enter. Escape, and any other non-OK answer to the prompt, should end the trace just as Enter does.

Right now, after drawing the direction arrows, the loop prompts with GetPoint and AllowNone set. An OK result snaps the picked bearing to the closest entry in AngAry and clears FulSwp. Only PromptStatus.None sets BrkOut. Any other status, such as Cancel from Escape, leaves both FulSwp and BrkOut unchanged. The outer loop then sweeps the same point again and prompts again. The comment above the prompt even describes this behaviour, but users expect Escape to stop the command.

The simplest fix is to turn the None branch into a plain Else, so that every non-OK status sets BrkOut. I could add a second test that checks for Cancel. That would still let some unexpected status fall back into the loop, so the catch-all is better. The comment has to change to say that Enter, Escape or any other non-OK status ends the trace. A test should check that Escape at the prompt ends the trace instead of prompting again, and that Enter still ends it.